Several names in the crest code say something other than what the value or method is. In the sweep pass, a variable called "swapped" target actually holds the target found by the swept cast. Rename these so the code reads correctly and future edits do not misread it.

In the sweep loop, each sweepHits collider is resolved to a HealthManager in a local named swappedTarget. Nothing is swapped there. It is simply the target the swept cast hit, which is then filtered: the owner's own Health, dead targets, charmed targets and anything CanQueueTarget rejects are skipped, and the rest go to QueueTarget. The name suggests some exchange with another target, which is misleading next to the comment explaining why the owner is excluded. Renaming it to sweptTarget matches the swept collider it comes from. The behaviour stays identical, since only the identifier changes.

The same cleanup covers other misleading names elsewhere. One value called ascentTime is really an apex height. A method called TryGetHealthManagerInCurrentSceneById really checks whether a target is alive and in the active scene. Any callers of renamed members still need a look so they compile. No new test is needed beyond confirming the sweep still queues the same targets.